The DECODE_EKDOSH lookups get their ADO connection by going through TALVEFEN_MODULE.connSERVER, and other code reaches the same kind of handle through other modules, such as CALRARIA_MODULE.connSERVER in the proposal print form. This ties the decoding code to modules that are not its own. The shared server connection should be one project-wide handle that every lookup uses directly. Its purpose should be clear from one place, and the decoding behaviour must not change.

Each lookup in DECODE_EKDOSH builds an ADODB recordset with a client-side, forward-only, read-only cursor and a cache and page size of 1. It then sets ActiveConnection to TALVEFEN_MODULE.connSERVER. So this partial module depends on TALVEFEN_MODULE owning the connection. Some places spell the ADODB enums fully and others do not, but all of them make the same qualified reference. The same qualified reference repeats in DECODE_CORPORATE_TABLES, in PYR_TIMOL_ASSIST, and in frm_PRINT_PROTASH, which qualifies through CALRARIA_MODULE. The connection is scattered across module names.

I am putting the shared connections in a single module, PRITARA_MODULE. It declares a public connSERVER for the tariff and reference tables and a connPROTAS for proposals and clients. A VB module's public members are reachable without qualification, so each assignment can just read connSERVER. I could re-point every qualifier at the new module name, but that keeps a needless dependency on a name. The bare name reads the same everywhere. I am only touching the connection reference. The cursor settings stay as they are.

The risk is ambiguity. If TALVEFEN_MODULE or CALRARIA_MODULE still declares its own public connSERVER, the bare name becomes ambiguous and the build fails. Those declarations need a look, and any duplicates should go. PRITARA_CLASS probably has to be the one that opens connSERVER before any decode runs. A test should open the connection through the class and call each decode function with a known code. It should also check that an unknown code still returns the not-found result.